In the studio admin, a List object's options cannot be edited through the append-style option page, at least not in any way the tests check. Opening the options of a List object should send the user to the append dialog. Saving that dialog should store values such as PagingCount as object options. Reopening it should show the saved values filled in, with unset fields empty. Without this, paging and other list settings cannot be reliably configured from the studio.

The existing tests in StudioObjectFormTests cover the wizard option flow, for example cancel storing OnCancel in ObjectOptions. Nothing checks the append option pages for a List-typed object. I want a test that covers the whole round trip. It looks up the List ObjectTypeId with Deleted=0, creates an object through /admin/object/save/, and reads its id back. Then it checks three things. The option entry point at /admin/object/option/ should reply with a redirect or link to /admin/object/append/?ObjectType=. Posting to /admin/object/append/save/ with ObjectType=ShowList and PagingCount=15 should reply with CloseDialog. ObjectOptions should then hold 15 under PagingCount. Both the save request and the option insert probably need checking in the handler code. If the test fails, that is where the fix goes.

The reopened form is the part most likely to break. It must post back to the same save URL with the ObjectId. It must fill in the stored PagingCount. An option that was never saved, here ListType, must render as an empty value, not as a literal null or a missing attribute. I match the exact input markup, name then class sp-f-input sp-value then value, so a change in how the value is filled in shows up as a failure. The test uses a fresh GUID as ObjectCode so it doesn't clash with other tests. It enters AppendTypesJob first, the same way the other tests in this class enter a job.